The services still reach the database-syntax helpers (the sysdate expression, the sysdate value and the NVL keyword) through a class named MilaRo. The name does not say what the class does. We want every caller to use one clearly named syntax helper, so that the SQL-building code reads plainly and the helper stays easy to find.

In this file, ValidateSettlements takes the sysdate expression from MilaRo.GetSysdateSyntax. It builds the settlement-sum query by putting MilaRo.NVL in front of the sum of SETTLEMENT_AMOUNT. I am moving these calls to DBSyntax. The same rename runs through the other services: the second ValidateSettlements, the onboarding service (GetSysdate, GetSysdateObject, NVL), HRUtilityService and the GLAS query. It is a pure rename. The generated SQL, the parameters and the rule that leaves out the current settlement all stay as they are. I am not wrapping the old class or adding an alias, because that would keep the unclear name alive. I need to check that DBSyntax exposes exactly NVL, GetSysdateSyntax, GetSysdate and GetSysdateObject with the same return values. I also need to search for any remaining MilaRo references in the files not covered here, or the build will break.

The compiler catches most of the risk. For a test, I would pin down that the settlement-sum query text and the sysdate expression are the same before and after the rename. That includes the NVL default of 0, so an empty set of settlements still sums to zero.